The navigation controller in the GallaNix.Droid.Navigation namespace keeps its reference to the hosting activity in a field misspelled "activiy". The same misspelling appears as the parameter name of SetActivity, and the field is used throughout the navigation methods. The misspelling makes the code harder to read and to search, and it invites further typos. We want the field and parameter to be spelled correctly everywhere in this class, with no change in navigation behaviour. A similar spelling cleanup is being done elsewhere in the Android code.

Right now NavController holds a private field of type BaseActivity named "activiy". SetActivity takes a parameter with the same wrong spelling and assigns it with this.activiy = activiy. Several methods then read the field. DismissCurrent calls OnBackPressed on it. The fragment-push path calls ChangeFragmentPage after pushing CurrentFragment. Home casts it to MainActivity to call InitialazeHomeAsync. The auth entry point, Chat and MobileKeys use it to start AuthActivity, ChatActivity and LockActivity. The error path calls ClearStack on it before clearing the fragments stack. Nothing is broken functionally; the only problem is the name.

I'm renaming the field and the SetActivity parameter to "activity" and updating every use in this file. I'm keeping the this.activity = activity form in the setter because the parameter shadows the field, and dropping the qualifier would silently assign the parameter to itself. The field is private, so callers outside the class shouldn't be affected. A parameter name in C# can still matter to callers that use named arguments, though. I'll search for SetActivity calls written with activiy: as a named argument and fix any I find. I could also fix "InitialazeHomeAsync" and "NoDataFrgamnet" while I'm here. Those names belong to other types, and renaming them would spread into other files, so I'm leaving them out and keeping this change to this class.

The main risk is missing one reference and leaving a compile error. A missed reference could also land on something else with a similar name. I'll search the file for the old spelling afterwards to confirm none remain. Reflection or serialization keyed on the field name seems unlikely for a private field in a singleton controller, but I'll check quickly.

No behaviour changes, so the checks are a clean build and a quick run through a few flows. Opening chat should start ChatActivity, mobile keys should start LockActivity, and back navigation should still go through OnBackPressed. The error screen should still clear the activity's stack and the fragments stack. Any existing navigation tests should pass unchanged.